The device file page in the wizard is hard to follow because its field and local names describe the wrong things. The field holding the chosen program type is named as if it were a device type. The two integers behind IsSelectionModified are named as file and item totals, but they actually hold combo-box selection indexes. Several locals are leftovers or duplicates, such as three differently named language IniFile instances and a Point built from the combo's own coordinates. I want the names to say what the values are, with behaviour left exactly as it is, so the page can be maintained safely.

Right now DeviceFilePage keeps three fields: lastSelectedDeviceType, lastSelectedTotalDBFfiles and lastSelectedTotalItems. The first holds a ProgramType. It is set at the end of ApplyProgramType and read by CurrentProgram and SelectedVersionText. The other two are compared in IsSelectionModified. One is a baseline that starts at -1 and is reset to -1 in PopulateVersions. The other is the combo's SelectedIndex, stored by dbfFileNameExisting_SelectedIndexChanged and by the chained assignment in PopulateVersions. Neither is a count of files or items. Anyone reading IsSelectionModified would expect it to compare totals, when it really asks whether the selected index has moved away from a saved baseline.

I'll rename them to currentProgram, baselineIndex and selectedIndex. These names match what the fields hold, and currentProgram matches the existing CurrentProgram property. I'm not changing the semantics. The constructor still sets the baseline to -1. The setter of IsSelectionModified still copies the selected index into the baseline when it is given false. PopulateVersions still resets the baseline to -1 and then assigns 0 to both the combo and the stored index. I want to keep the chained assignment as it is, because the comment explains that SelectedIndexChanged already stores the index. Changing the order or splitting it would not alter the result, but it isn't needed.

In ApplyProgramType, lastDBFlocation is dbfFileNameExisting.Location, and h is then rebuilt from that X and the same control's Y. So h is just the combo's current location. I'll replace both with a single Point location read straight from dbfFileNameExisting.Location before the controls are reset. That is the same moment h was captured before, so the position the hidden-then-shown control lands on does not change. I also considered skipping the reassignment for the combo itself, since it would be setting its own location. I'm keeping it, though, because dbfFileNameNew needs the value anyway and the symmetry makes the intent plain.

The language-file locals fileHead, fileDB and the one in the title method all do the same thing: they open IniFile on ConversionForm.LanguageCode and read one string. I'll call each of them languageFile. Each one is declared in its own else block, so the same name in separate scopes doesn't clash. Declaring them where they're used also removes the up-front declarations of h, fileHead and fileDB. The parameters deviceType and totalDBF become programType and count. The loop variable in PopulateVersions moves into the for statement. The bounds check of more than 0 and at most 3 is left as is.

The public surface doesn't change. IsSelectionModified, CurrentProgram, SelectedVersionText, ApplyProgramType and PopulateVersions keep their names and signatures. Renaming parameters can break callers that use named arguments, so I should probably search for callers passing deviceType: or totalDBF: by name. I'll also check that the designer file doesn't reference the renamed fields, which is unlikely since they're plain private fields.

A test should pin down the behaviour that has to survive. Right after construction, IsSelectionModified should be true, because the baseline is -1 and the stored index starts at 0. After PopulateVersions with 1 to 3 it should still report modified until it is set to false. After that it should report unmodified until the combo selection changes. PopulateVersions with 0 or 4 should leave the list and flags alone. ApplyProgramType for each type should set CurrentProgram and keep the visible control at the combo's previous location.